The orders view model in SyveRen.ViewModel no longer compiles. It imports the SyveRen.ConstantData and SyveRen.Messenger namespaces, and BindPickerBrands relies on a Brand type from ConstantData, none of which resolve. The project needs to build again without losing the brand list on the orders screen.

The file imports SyveRen.ConstantData and SyveRen.Messenger. BindPickerBrands fills the brand picker from a ConstantData brand type, and if it fails it logs "OrdersViewModel.cs BindPickerBrands()" to the server. Those namespaces are probably not in the project, so the compile breaks here. I find no caller of BindPickerBrands, and the brands are already filled by BindBrandsData in OrdersViewModel.6.cs. Recreating a ConstantData brand type only to feed a dead method would duplicate that loading. Other files are also dropping stale usings and gaining missing types such as tblBrands and the message classes, so this belongs to the same cleanup.

I plan to drop the two unresolved usings and wrap BindPickerBrands in #if false, with a comment saying why. That keeps the body around in case anyone wants its logic, without compiling it. I still need to check that nothing else in this file uses either namespace. A build check should show the project compiles, and the orders screen should still show its brand list through BindBrandsData.